The host's boot helper loads the boot scene and waits for the song book. On a busy machine, simulated time can run past the remote config reply, which comes back on a pool thread, so booting through the host fails or behaves differently than it does in the tests. Only the tests currently carry a workaround. Booting should come up reliably through the host itself, and the tests should rely on that.

Right now boot() in the host loads BootScene.NAME and calls EngineHost.RunUntil with a bare check that a QuaroNor.UI.Songbook exists, within BOOT_TIMEOUT. The test base class does not use it. It has its own copy that loads the scene and sleeps one millisecond per frame inside the condition, because remote config answers on a pool thread. Without that sleep, frames spin so fast that the timeout can probably expire before the reply lands. Having two boots means the host's version is the fragile one.

I'm moving the Thread.Sleep(1) into the host's condition and adding System.Threading to its usings. I'm also updating the comment to explain why the sleep is there. The sleep goes inside the per-frame predicate and not into a single wait before the loop, because the reply can arrive at any frame. The test base then just asserts GameHost.boot() and keeps the error dump, and it drops its Threading and SceneManagement imports. Boot-dependent tests, such as the new easter egg test driven by a remote config value, should pin this down.